The language-change handler in the profile class is misspelled as "Event_LanguagedChanged". Rename it so it matches the LanguageChanged event it handles, and update both the register and unregister calls to use the corrected name. The typo confuses readers and searches. Because the method is protected virtual, subclasses that override it end up carrying the same odd name.

Right now the class registers and unregisters a protected virtual handler named Event_LanguagedChanged on ProfileEvents.EventsInstance.Events.LanguageChanged. The handler just calls ApplyLocalizationStrings. The stray "d" is only a spelling mistake; behaviour is fine. Still, anyone searching for Event_LanguageChanged will miss it, and the name doesn't follow the pattern of neighbours like Event_DeviceChanged and Event_StartupProfileChanged. I'll rename the method and update the Register call and the Unregister call together, so the same delegate gets attached and detached. If one of them were left on the old name, it simply wouldn't compile, so a partial fix can't slip through.

The real risk is that the method is protected virtual. Any subclass that overrides Event_LanguagedChanged stops compiling once the base name changes. So I need to search the whole project for overrides or other references to the old name and rename them too. Keeping a deprecated alias isn't worth it here because the handler is internal wiring, not public API. For testing, I'd check that raising LanguageChanged still triggers ApplyLocalizationStrings, and that after unregistering it no longer does.